The document readers no longer build against the AngleSharp version the project now references. Its HTML namespaces have moved, the old extensions namespace is gone, and the parser's Parse method has been replaced. The EPUB2 XHTML reader should compile and behave as before. Its ruby check also has to match the renamed ruby-mode setting.

Right now the EPUB2 XHTML document imports AngleSharp.Dom.Html, AngleSharp.Extensions and AngleSharp.Parser.Html, and it builds its document with htmlPatser.Parse(s). In the newer AngleSharp the DOM and parser types live under AngleSharp.Html.Dom and AngleSharp.Html.Parser, and the call that returns a document is ParseDocument. The fix is a straight port: update the usings, drop the extensions import, and call ParseDocument. I keep AngleSharp.Dom and AngleSharp.Html as they are. The base URL assignment after parsing stays as it is, because relative image sources still need to resolve to absolute URIs. The EPUB3, DAISY2 and navigation readers need the same treatment.

The ruby guard compares against EPUB3RubyMode.None. The enum now calls the "ignore ruby" value DoNothing, as the EPUB3 reader and the settings defaults do, so I switch the comparison to keep the same meaning. The settings defaults change from Normal to DoNothing, so ruby will now be skipped by default. That is worth checking. A test should parse a small XHTML file with ruby and relative images, and confirm both the text result under each mode and that image URIs come out absolute.